Cache keys for query parameters can collide. Collections whose count is not known up front can grow past the element limit without being rejected. Values whose text form is just their type name all produce the same key. Both cases should be treated as not supported, so that distinct values never share a key.

The key writer walks collection elements and increments count for each one. The comment I'm adding says collections whose count was not found above are limited here. Collections whose count isn't found that way are never checked against maximumElementCount during the walk, so an arbitrarily long sequence gets fully serialized. I'll check count against maximumElementCount right after incrementing. When it goes over, I set NotSupported and return. This stops the walk early instead of limiting only after enumeration ends.

In the fallback path, the value's text comes from IFormattable with the current culture or from ToString(). When ToString isn't overridden, that text is just the type's name. Two different instances would then write identical keys. I'll compute the text first and compare it with type.ToString(). When they match, I mark NotSupported before writing any bytes, so no partial tag gets emitted. Tests should show that an uncounted sequence just over the limit is rejected. They should also show that an object without a ToString override is rejected, while an ordinary formattable value still produces a key.